The fees bill payer/student link entity records its save state with one set of status values, while the bill payer entity that owns these links now uses the shared fees entity status values. The two sets of names do not agree. This puts the parent's check for deleted students and the save procedures at risk of reading a link's state wrongly. The role check for a bill payer link also uses a name that does not say "bill payer". The link's status should use the same fees status values as the rest of the fees entities, and its behaviour should stay as it is today.

Today the link entity keeps its save state in `status.Value` using `SaveStatus` constants. It starts as `UpToDate`. `displayNew` sets it to `New` when `Populate` finds no link ID and to `UpToDate` when it does. `Changed` counts any status other than `UpToDate` as a change. The update method keeps `New` and `Delete` and turns every other status into `Update`. The bill payer entity that holds these links now compares `student.Status` against `(int)FeesEntityStatusEnum.Deleted` and sets its own status from the same enum. If the link keeps writing `SaveStatus` values, those checks depend on two unrelated sets of numbers agreeing, which is fragile at best.

I want to move every status read and write in the link onto `FeesEntityStatusEnum`, cast to int, because `status.Value` holds an int. `UpToDate` becomes `Unchanged`, `Update` becomes `Updated`, `Delete` becomes `Deleted`, and `New` stays `New`. I could add a mapping layer between the old and new names, but that would keep two vocabularies in use. The related entities are all moving onto one set of names, so the link should follow. In the description property, the role check against `FeesBillPayerStudentEnum.DomainA` becomes `FeesBillPayerStudentEnum.BillPayer`. The inline comment already says "billpayer", so this is a rename only. I also need to confirm that the enum member really is called `BillPayer` now.

The behaviour must not change. The update method still has to preserve `New` and `Deleted`, so that a new link is still inserted and a deleted one still removed, and it has to turn `Unchanged` into `Updated`. Other places that read a link's status, such as the save procedures, probably need a check so that they expect the same int values. Tests should cover these points:
- A link with no ID populates as `New`, and one with an ID populates as `Unchanged`.
- `Changed` returns true for any non-`Unchanged` status even when no attribute was edited.
- The update method maps `Unchanged` to `Updated` and leaves `New` and `Deleted` alone.
- The parent's email-bills check ignores deleted links.
- A bill payer role link still shows the pupil's forename and surname.